The attachment tests put item 7 of the list "My-List" in a folder called "MyList". That folder name is just the list title with the hyphen removed. So if the action or adapter built the attachment URL from the list title instead of the list's real folder, every test would still pass. The fixture should use a folder name that no simple rewrite of the title can produce, such as a different case. Then the tests actually show that attachment URLs come from the list's folder, and any return to title-based paths shows up as a failure.

The fixture adds two attachments, "a.txt" and "b c.txt", to item 7 of "My-List" with the folder argument "MyList". The config test expects the second parameter to be WebUrl + "/Lists/MyList/Attachments/7/a.txt", and the publish test expects the same value for the activity's AttachmentURL. The Config helper also fills parameter 1 with that "/Lists/MyList/Attachments/7/" prefix. The title and the folder differ only by one hyphen, and that gap is too small to be useful.

The weakness is that several plausible wrong implementations would give the expected URL. Stripping non-alphanumerics from "My-List" gives exactly "MyList". Code that matches on the title without regard to case could also slip through. The tests would then confirm the coincidence rather than the behaviour. I have not checked whether the production code does any of this, and I don't need to. The fixture should simply make such a mistake impossible to miss.

I'm changing the folder to "mylist". Removing the hyphen from the title now gives "MyList", which no longer matches, so code that only strips the hyphen no longer yields "/Lists/mylist/". I considered a completely unrelated folder name. The lowercase version keeps the fixture readable and still separates the two by more than one character. It also tests case: code that normalises or recases the path to anything but lowercase would now fail. Whether SharePoint-style URL comparison elsewhere ignores case is something I still need to look at. If some lookup matches the expected URL without regard to case, lowercasing would not catch that path, and I would have to check it separately.

All places that spell the folder must change together, or the tests break for the wrong reason. That means both AddAttachment calls in the constructor, the expected arrays in the config and publish tests, the URL built in the Config helper, and the class summary comment that names the folder. The list title "My-List" stays the same in every assertion, and so do the item ID "7", the "Result" variable binding and the CaptureErrors check. That keeps the title clearly separate from the folder. The other tests that go through Config pick up the new prefix automatically.

What the tests should pin down is that parameter 0 and ListName carry the title "My-List", while the attachment URL carries the folder "mylist" exactly as written, case included. The publish test should still resolve item 7 and the same web through __ListItem and __Context. That shows the activity resolves the item and the web, and not just the string round-trip.